Anything other than the player resting on a moving platform still runs the rider logic. A crate on the platform makes the script look up player movement on the crate and try to raise its speed cap, which probably fails because the crate has no such component. The player's cap must change only when the player is on the platform. Separately, the "fresh horizontal press puts the player at the platform's speed" reset should fire reliably, once per press.

In the collision callback, only `followFriction()` sits inside the `CompareTag("Player")` check. The `maxVelocity` override and the `Input.GetButtonDown("Horizontal")` reset come after that check, so they run for whatever collides. For a crate, `GetComponent<PlayerMovement>()` probably returns null, and the assignment would then throw. I'll move both under the Player tag check.

The button check has a second problem. `GetButtonDown` is only true during the rendered frame of the press, but physics callbacks run on the fixed timestep. A frame can have zero physics steps, so the press is missed, or several, so the reset applies more than once.

I'll record the press in `Update` as a flag. At the start of `FixedUpdate` I'll copy that flag into a per-step value and clear the source, so the press counts for exactly one physics step. The collision handler then reads the per-step value. Polling `GetButton` in the handler would be simpler, but it resets the player on every step while the key is held instead of once per press.

One edge case: if there is no contact in that step, the press is dropped rather than kept for later. That fits "fresh press".

The test puts a crate with a collider and rigidbody on the platform, runs some frames, and checks that the player's `maxVelocity` is still 6. That covers both the missing exception and the cap being left alone.